Reading a save file's header can throw when the file has the expected magic bytes but the header data after them is corrupt or truncated. That one bad save should not break listing or inspecting the other saves. The header check should log a warning and report failure instead of throwing.

The header reader in SaveManager checks the magic bytes in the buffer, ending with 'R' at index 5 and 'Y' at index 6. If they match, it calls loadCustomHeaderData with game and mod data skipped and returns true. Nothing wraps that call. A file that passes the magic check but has damaged or short header data probably throws while parsing, and the exception escapes to whatever is enumerating saves. Below the magic block the method already has a fallback that sets v_major and the other out values to defaults, presumably before returning false.

I'll put a try/catch around the loadCustomHeaderData call and the return true. On an exception I log the error with Debug.LogWarning and let execution fall through to that existing fallback. That way the failure path stays in one place. Because the out values are assigned again in the fallback, anything half-set during the failed parse gets overwritten. Catching here rather than in each caller keeps callers unchanged. A test should feed in a buffer with valid magic bytes and a truncated body, and check that the method returns false with the default out values and does not throw.